In the duel scene's calamitous-portal recruit sequence, the card description fetched for each recruit sits in a one-letter local named `d`. The name says nothing about what it holds, which makes the loop harder to read and review. It should have a descriptive name, and behaviour must stay exactly the same.

In the recruit loop, each recruit's card description comes from `duel.FindCardDesc(recruit.CardId)` and is stored in `d`. It is used once, as the third argument to `RecruitCharacterScriptTriggerShot`, alongside the duel, `recruit.SlotEnum`, `delay`, `false` and `0`. Nothing about the logic is wrong. The name is just opaque. I'll rename it to `cardDesc` so it matches the method that produces it. Inlining the call into the constructor was also possible, but a named local keeps the argument list readable and leaves room for a breakpoint. Leaving `d` and adding a comment would fix less.

The local is scoped to the loop body and used only once, so the rename touches just those two spots. `Merge`, the message added for `CalamitousPortalAppearEachTriggerMessage` and the `EachRecruitDelay` timing stay as they are. The hand-position calculation gets the same cleanup, with `xxx` becoming `handDirection`. Since both are pure renames, no new test is needed. The existing build and duel-scene checks are enough, and they should show identical shot timing and messages.